Every setter in this calculation class starts by copying `JSON` into a local `dynamic obj` through `JSON as dynamic` and then writes through that local. It adds two lines of noise to each method and hides that every write lands on the shared `JSON` object. I want each setter to write to `JSON` directly, so the class is shorter and easier to read. The written values must not change at all: the culture handling, the enum encoding, the appending of fluid tables and the valve and heat-exchanger ID matching must all stay as they are.

Right now each setter follows the same pattern. `SetFluidInletTemp`, `SetFluidOutletTemp`, the three `SetMinimalPressureDrop...` methods, `SetRadiatorMode`, `SetBalancingDelta`, `SetFluidValues`, `SetPressureDropToPairedValve` and `SetValveSeria` all declare `dynamic obj = JSON as dynamic;`, and everything after that goes through `obj`. Casting to dynamic with `as` never fails and never changes the reference. So `obj` is just another name for the same object, and every assignment or `.Add` call already mutates `JSON` itself.

The local only does something if `JSON` is not already dynamic at compile time. Before I drop it, I need to check how `JSON` is declared in this class. Writing `JSON.FluidInletTemp` and iterating `JSON.Valves` compile only if the member is typed `dynamic`, which it probably is given how freely the rest of the code treats it. If it turns out to be `object` or a concrete JSON type, I would change the declaration once rather than keep ten copies of the alias. Since only these method bodies need touching, I expect the declaration is already right.

I prefer removing the alias over the other option the code hints at, which is hoisting a single `dynamic obj` into a field or property. That would just add a second name for the same state. Writing through `JSON` makes it obvious at each call site which object is changed. The existing comments stay where they are, because they describe the encoding of each value, and that does not change. The en-US culture for doubles, `(int)RadiatorMode` written as a string, and `BalancingDelta` using the current culture for `20d` all remain.

On edge cases, behaviour should be identical. If `JSON` is null, the old code got a null `obj` and failed at the first member access with a runtime binder error. The new code fails at the same point in the same way. `SetFluidValues` keeps appending rather than replacing, so calling it twice still doubles the three lists, and an empty model still adds nothing. The loops over `JSON.Valves` and `JSON.RegulatingTerminalHeatExchangers` keep their `(int)…ID == ValveID` comparisons. So a series still applies to whichever list holds the ID, or to both if the ID appears in both.

Nothing outside these method bodies should need editing, since callers only see the public signatures, and those are unchanged. I will still search for any other use of the `dynamic obj = JSON as dynamic` pattern in the class's remaining methods, so the style ends up consistent.

Tests should pin down the output rather than the refactor. Given a known `JSON` object: setting 75.5 as the inlet temperature yields "75.5" even under a comma-decimal culture. `SetRadiatorMode` yields the integer string. `SetBalancingDelta` yields "20". `SetFluidValues` with two settings grows each of the three lists by two, in matching order, and calling it twice doubles them. `SetValveSeria` only touches entries whose ID matches, in both the valves list and the regulating terminal heat exchangers list, and `SetPressureDropToPairedValve` only touches matching entries in the valves list. If these pass before and after, the cleanup is behaviour-neutral.